The battle tests open their server connection by hand, and one of them never checks whether the connection succeeded. The vault-choice test waits for the connect callback only after the UI is already set up, and the tutorial test waits but never asserts. A failed connect then shows up later as a confusing downstream failure. Each test should fail right away, at the connect step, when connecting goes wrong.

Right now two BattleTests methods each call connect on MonoSingleton<BFServerManager>.instance.GetServer() with a local "pending" string that the callback overwrites with the error. The vault-choice test defers its FramesUntil wait until just before ui.SendPushForced, long after building profiles and selecting rows. The tutorial test waits at once. Neither asserts the error is null, so a connect that reports an error still lets the test run on. ServerTests repeats the same connect pattern, and also the free-port, GameServer.Server, serverURL setup.

I'll put a ConnectManager helper on the Scene base class. It connects, waits with FramesUntil until the callback fires, and asserts that the error is null. I'll also add a StartGameServer helper for the websocket setup. Using one blocking helper everywhere, rather than keeping the vault test's deferred wait, means a connect failure is caught right where it happens. Moving the wait earlier should be harmless because nothing between the old connect and send spots uses the connection. That is probably true, but the UI setup calls are worth a second look. In both tests, BFServer.serverURL still has to point at the RecordingServer before ConnectManager runs, so the order matters. A test should pin down that connecting against a RecordingServer reports a null error.